In the result panel, the local flag that picks between the remove-ads button and the shop button has an unclear name that does not say what it controls. It should say what it means so the toggle logic reads correctly at a glance. Behaviour must not change.

ShowProperPurchaseButton copies m_showShopButton into a local called showEmArs. It sets that local to true when U13BrimenexHelper reports the "RemoveAds" feature as unlocked. It then activates the shop button's parent when the flag is true and the remove-ads button's parent when it is false. The name showEmArs is unclear, and a reader has to trace both SetActive calls to see that true means "show the shop button". I'll rename it to showShopButton so it matches the field it starts from and the object it turns on. This is the same kind of clarity rename being made elsewhere, for example forceSuccess becoming hasEnoughCoins and s becoming availableAds.

I'm keeping this a pure rename rather than restructuring the logic. The local copy is still needed because it is overridden without changing the field. Every use sits inside this one method, so nothing else needs updating. The only thing to pin down is that the same button shows in each case.